While the player is touching a homeless character, the hold on the player does not last steadily. Earlier release timers still fire during contact and let the player go. The player should stay held for the whole contact and be released only about 0.3 s after contact ends.

Both homeless trigger handlers, OnTriggerStay and the other one further down, set captured to true and start a fresh ReleaseCapture coroutine. Nothing cancels the ones already running. Because OnTriggerStay fires on every physics step, timers pile up, and the one from the first contact step probably clears captured about 0.3 s in, while contact is still going on. The next step sets captured again, so the hold flickers instead of holding. The doc comment already promises a release 0.3 s after the last contact; the code does not deliver it.

My fix is to stop running coroutines before starting a new release in both handlers, so only the newest timer is live. I use StopAllCoroutines rather than keeping a handle for StopCoroutine. That works only if ReleaseCapture is the sole coroutine on this component, which I still need to confirm. I will also reword the comment to say that each contact restarts the release.

A test should hold an object in contact for a while and check that z velocity stays frozen throughout. After the object is destroyed, it should check that the hold is still in place just under 0.3 s later, and that the player speeds up again shortly after that.